Several methods in the alarm list control use vague local names: `temp` for the last alarm index in the row-click handler, `str` for the list of recent alarm texts in the sound-playing routine, and `temp` again as the loop counter in `btnCloseAll_Click`. Readers must trace each use to learn what these variables hold, which slows review of code that already maps rows to list indexes in reverse. Give these locals names that say what they hold, with no change to behaviour. The same tidy-up is being done in other files of the project.

In the row-click handler, `temp` holds `AlertTime.Count - 1`, the index of the newest alarm. The handler maps the clicked row to a list position with `rowIndex = temp - e.RowIndex`, because rows are drawn newest first. It then checks that position before changing the colour. The sound routine builds a `List<string> str` from `surveyInfo.AlarmTexts`. It takes the last five texts newest first, or all of them in reverse if there are fewer than five, and converts the list to `AlarmTexts`. `btnCloseAll_Click` walks `AlertColor` backwards with a counter also called `temp` and sets every entry to `Color.White`.

The code runs correctly, but the names make it harder to read. The same name `temp` means "last valid index" in one method and "the current position in a loop" in another. `str` suggests a single string when it is really a collection of recent alarm texts. In the row handler, `temp` is used in arithmetic, which makes the reverse mapping harder to check than it needs to be. I will use `lastIndex`, `recentTexts` and `alarmIndex`, which name what each value is. I prefer this to adding comments, because the comments around these variables already explain intent, and a clear name fixes the problem every place the variable is used.

These are all locals, so renaming them cannot affect callers. I will keep everything else exactly as it is: the `&` in the bounds test, the `rowIndex < lastIndex` comparison, the hard-coded five-item unrolled adds, and the reassignment of `AlarmTexts`. Mixing behaviour changes into a rename would make both harder to review. One point does need a separate look. With the strict `<`, row 0 maps to `lastIndex` and falls outside the check. Whether that is right should be decided on its own, not inside this rename. The field `rowIndex` keeps its name.

Other files get the same kind of renaming, and they must stay consistent with this one. Examples are the shared point list behind `lineLayoutLayer.Tag`, the colour-table editor's `entry`, `cellText` and `dialog`, and the UDP output's `sentence` and `datagram`. I need to check that each renamed local has no earlier declaration with the new name in the same scope, and that no use of the old name is left behind. The compiler will catch both problems.

Any existing tests should still pass unchanged. The behaviour to keep fixed is this. Clicking a row whitens the alarm at `AlertTime.Count - 1 - e.RowIndex` within the current bound. "Close all" whitens every entry in `AlertColor` and keeps the list. The recent texts are, in order, the last five alarm texts newest first, or all of them reversed when there are fewer than five.